The built-in chart style builders set the outline's line style with a member name that the shapes line-style enum probably does not define. Every call passes `ShapesLineStyle.Solid`, but these outlines are plain single-stroke lines. As a result the chart style code likely does not build, or at best does not map to the single compound line type that the other style builders use. The default chart styles should describe their outlines as single lines, using the enum's real member, so they build and match the rest of the styles.

In this style builder, every entry that has an outline goes through `ChartStyle.ApplyLineProperties`. Each call passes a Text1 colour pair, a width of 12700 or 9525 EMU, a round cap, centre pen alignment, a round join, and `new ShapesLineStyle?(ShapesLineStyle.Solid)` as the line style. This holds for the early 12700-EMU entry, the entry with the Background1 fill, the entry that ends up with `Brush.Empty`, entries 12 through 18 except 14, entry 22 and entry 23. The only things that differ between them are the width and the tint/shade pair: 0.15/0.85, 0.35/0.65, 0.65/0.35, 0.05/0.95 or 0.75/0.25.

The line-style argument in this position is the compound line type. That is the DrawingML notion of single, double, thick-thin and so on. Dash patterns such as solid are a separate axis. "Solid" is probably not a member of `ShapesLineStyle` at all. The neighbouring builders point the same way: one already passes `LineStyle.Single`, and another is moving from `LineStyle.Simple` to `LineStyle.Single`. Those builders are also moving from `LineCap.None` to `LineCap.Flat` and from `_r` to `Kerning`. All of these are the same kind of fix, replacing names that do not match the drawing types with the ones those types actually expose. So the cause here is a wrong enum member name, not wrong styling intent. These outlines are meant to be ordinary single lines.

I could add a `Solid` alias to the enum. I'd rather not. It would give one value two names, and it would blur the difference between compound type and dash style that the rest of the code depends on. The right fix is to use `ShapesLineStyle.Single` at each call site. Every other argument stays exactly as it is: colour, tint pair, width, cap, alignment and join. The style output then changes only in naming, not in meaning.

A few cases need care. The slot-9 entry uses `SchemeThemeColors.PhColor` with a flat cap and passes null for line style and alignment. It has no line style to rename, so it stays as it is. The Background1 fill and the `Brush.Empty` fill are assigned after `ApplyLineProperties`. They only overwrite `_fill`, so changing the line-style argument does not affect them. Slots 20 and 21 share one entry object, but that entry does not go through `ApplyLineProperties` before the assignment, so nothing about it changes either. I also need to catch every occurrence in this file. A single leftover `Solid` would probably still break the build.

Outside this file, the sibling builders need their own corrections: the cap, kerning and line-style names, plus dropping named arguments whose parameter names may not match. Those are being handled alongside this. I should still search the project for any remaining `ShapesLineStyle.Solid` or `LineStyle.Simple`. I also need to confirm that `ApplyLineProperties` really takes `ShapesLineStyle?` in this position, rather than a differently named line-style type.

A test should build this default style and check, for each entry that has an outline, that the line's compound style is single. It should also check that width, cap, join, alignment and the Text1 tint/shade values are unchanged. Finally, it should assert that slot 9 still has no line style set, and that the entries with explicit fills keep the Background1 fill or the empty fill after their line properties are applied.